The string extensions still expose big-integer and int-list helpers that nothing needs now that the character look no longer holds portrait codes. They should go. Also, reading a JSON value with Get should not force callers to spell out a default every time; an omitted default should mean the type's default.

Right now Extensions forwards ConvertToBigInt and MakeIntList to SFTools. With CharacterImage no longer carrying its Codes list, these wrappers probably have no callers left, and the System.Numerics import exists only for BigInteger. I'm dropping both wrappers and that using. Whether the SFTools methods they forward to can go too still needs a look. That is probably part of the same cleanup, but the wrappers come out either way. The build will show any call site I missed.

For Get<T>, I'm making defaultValue optional with `default` rather than adding a second overload. One signature keeps things simple, and existing calls that pass a value keep working. The catch is that a missing key or null now yields default(T) silently: zero for numbers, the value zero for enums, and null for reference types. A test should pin down that an absent key without an explicit default returns default(T), and that an explicit default is still honoured.